The standard report's Alpha filter casts the test's result type to TestBusinessType, which no longer fits the shared result-type enum that the rest of the reports now use. The filter should compare against the shared result-type enum so the standard report still keeps only Alpha-result tests.

Right now the standard data source flattens every order's Tests and keeps only those where the test's ResultType, cast to TestBusinessType, equals TestBusinessType.Alpha. The cast goes through a type that is probably not the real type of ResultType. Related code is being moved onto MIVITIX.Core.Shared.Enums: the pending-result manager now compares against ResultType.Alpha, and requisition status comes from the shared namespace. So this cast is the odd one out. I'll import MIVITIX.Core.Shared.Enums and cast to ResultType. I'm keeping the cast rather than comparing directly, because I haven't confirmed what type the entity property ends up with.

Nothing else in the method changes. Each kept test is still wrapped in StandardResultViewModel with false. I still need to check that ResultType resolves unambiguously in this file once the using is added. The entity namespaces it imports, MIVITIX.Core.Domain.Data.Entities.OrderEntry and its Tests sub-namespace, might declare a type of the same name. I also need to confirm that the numeric value of ResultType.Alpha matches what is stored in the data. A test should check that orders mixing Alpha and non-Alpha tests produce view models only for the Alpha ones.